Common.Core code that reaches the shared file-system helpers (FileSystemManager, PathFactory, FileSystemItemInfoFactory) through imports of GARDETOR.Global.Core.FileSystem no longer resolves those names cleanly. It sits beside GARDETOR.Common.Core.FileSystem, where similar names live. I want these references to be unambiguous so the project builds, with no change in logging, backup, rename or validation behaviour.

Today the file logger imports both GARDETOR.Common.Core.FileSystem and GARDETOR.Global.Core.FileSystem. It calls FileSystemManager unqualified twice. The first call creates the parent directory, and only when that directory is missing but its volume exists. The second opens the log file with OpenOrCreate, Write access and Read sharing. Other files use `using static` on GARDETOR.Global.Core.FileSystem, which treats it as a type, so a plain namespace import of the same name is probably wrong or ambiguous. Two imports also give the compiler two places to look up FileSystemManager. I will drop the import and write Global.Core.FileSystem.FileSystemManager at each call. Inside a GARDETOR.Common.Core namespace, that name should resolve through the enclosing GARDETOR namespace. Redefining the Common types or aliasing would hide the conflict rather than remove it.

The same fix has to reach every Common.Core file that leans on these imports: the file-operation helpers, the image saving, the directory dataset code, LoggerFactory and the file-path validation rule. The unqualified FileModeGI, FileAccessGI and FileShareGI still need a look, to confirm they resolve without the removed import. Any nearer namespace called Global under GARDETOR.Common would capture the lookup and also needs checking. A test should confirm that the project builds. It should also confirm that the logger still creates a missing parent directory on an existing volume and opens and writes to its file as before.